The row-selection handler that fills the driver form and lists that driver's orders for today uses locals named text, text2 through text9, text11 and text13. A reader cannot tell which grid column each one holds without tracing it back to its Cells lookup. That makes it easy to wire a value to the wrong text box or to misread the status colouring logic. I want these locals to have names that say what they hold, such as the driver key, name, branch, phone and order status. The form's behaviour, the query and the colouring must stay exactly as they are.

The handler reads the current row of dataGridView2 and pulls nine values out by column name: f_kisa_seq, F_KISA, F_BRANNM, F_KISA_CARGBNM, f_phone, f_telno, f_addr, F_BRAN_CD1 and F_KISA_SCORE. It stores them in text through text9 and copies most of them into t_kisa, t_comp, t_car, t_hpno, t_telno, t_addr, T_BRAN_CD1 and T_KISA_SCORE. Later the first of them, text, is quote-doubled into the where clause that text10 builds. In the colouring loop over dataGridView1, text11 holds F_STATUS and text13 holds O_BRAN_CD. A non-empty O_BRAN_CD paints the row as passed on, and the status chain decides the final colour.

The problem is purely readability. Nothing is wrong with the values. But "this.t_comp.Text = text3" says nothing about whether text3 really is the branch name. "if (!(text11 == "14"))" hides the fact that the check is on order status. The comments around this code already explain the meaning of each value, which shows how much the names fail to carry it.

I rename each local after its source column. The f_kisa_seq value becomes kisaSeq, F_KISA becomes kisaName, F_BRANNM becomes branName, and F_KISA_CARGBNM becomes carName. f_phone becomes phone, f_telno becomes telNo, f_addr becomes addr, F_BRAN_CD1 becomes branCd and F_KISA_SCORE becomes score. In the loop, text11 becomes status and text13 becomes oBranCd. Every use follows the rename: the form assignments, the where clause and the whole status comparison chain. The comment that says v_kisa_seq holds the same value as text has to say kisaSeq, or it points at a name that no longer exists.

I deliberately keep the scope narrow. text10 is the SQL being built up across many concatenations. Renaming it would touch a long stretch of query text and make the change harder to review, so it stays for now. I also leave v_kisa_seq alone, even though it duplicates kisaSeq. The comment explains that it stays on the form so the key outlives the method, and other handlers probably read it. That needs a look before anyone folds the two together. The standalone Value.ToString() calls in the loop whose results are discarded also stay as they are. Removing them is a behavioural question, not a naming one.

The main risk in a rename like this is a collision. status, phone, score or addr might already be declared elsewhere in the same method, for example inside the long fill loop, and that would fail to compile, because C# does not let a nested local reuse the name of an enclosing local. I need to check the full method body for those names before settling on them. I also need to be sure every occurrence of text11 in the nested if chain is updated. Missing one would change which branch runs, and the compiler would not catch it if the old name were still declared somewhere.

No other file should need to change, since these are all method locals. A test should pin down the field mapping: selecting a row with distinct values per column fills each text box from its intended column, and t_seq matches f_kisa_seq. It should check that a driver key containing a single quote reaches the query with the quote doubled. It should also confirm that rows with a non-empty O_BRAN_CD, and rows with status "17", still get their colours.